When a web query connection record has an empty table-name list and TablesOnlyHtml is true, the flag bit that announces table names is set, but no table-name string is written. Any reader that trusts the flag reads past the end of the table-name field, so the output is misaligned. The write path and the computed record size must agree with the flag in that case.

Today the writer emits the table-name list only when TableNames is non-null and non-empty. A comment in the writer already admits that flag bit 2 is set by an empty list when TablesOnlyHtml is true, so in that case the header promises a field that never gets written. The size calculation calls XLUnicodeStringSegmented.GetSize(TableNames). For an empty list this probably gives a size that does not match what a reader expects. Both paths have to change together, or the record length and the bytes written will drift apart.

I will make the write condition match the flag condition: non-null, and either non-empty or TablesOnlyHtml. A non-empty list still goes through WriteCommaSeparatedList. An empty list with TablesOnlyHtml set is written as an empty string. In the size calculation, that same case counts sizeof(int), which I expect is the length prefix of an empty segmented string; I should confirm that against XLUnicodeStringSegmented.Write. I do not change the flag-setting code, because the flag already reflects the intended meaning. A null list and an empty list without TablesOnlyHtml still write nothing.

A test should round-trip all three cases: an empty list with TablesOnlyHtml true, an empty list with it false, and a non-empty list. For each it should check that the computed size equals the number of bytes written and that the fields after the table names still parse correctly.